When a FramedConnection closes gracefully, it is sometimes reported as an unclean close. This happens when the peer answers our goodbye and closes before the writer has recorded that the goodbye was written. A graceful shutdown should be classified reliably. Leftover debug file writes to /tmp should also go.

At end of stream, the drain loop takes `_gate` and sets `_finishedCleanly` from `_finalPayloadProcessed`. It then calls `Fail` with a Closed `ConnectionException`. The trouble is timing. The peer can see our goodbye, reply, and close its side before the writer task has set `_finalPayloadProcessed`. In that case we read false and report an unclean finish even though the goodbye did go out. The temporary `AppendAllText` calls to /tmp/fc-debug.txt need to be removed.

My fix is to await `_writes.Reader.Completion` before taking the lock. The writer ends either after writing the goodbye or after being failed by `Fail`, so the flag is settled once that completion finishes. I prefer this to sleeping or polling. I still need to confirm the writer always completes that channel reader on both paths, or the await could hang. If Completion faults, the await throws, and the existing catch routes it through `Fail`. A test should make the peer close right after receiving the goodbye and assert a clean finish.